Issue 29: when two notifications are queued one right after the other, the HUD has to show them in turn, each for its time, and then hide the last one. Nothing checks this today. The notification's animator also has no states in the test host, so its "out" animation never plays, and that animation is what hides a notification and brings on the next. Queued notifications could get stuck or be skipped, and no test would catch it.

In the test host, the notification object under canvasNotification/uiNotificationsManager carries a bare UnityEngine.Animator with no controller. A notification's hiding and the start of the next one hang on the Out clip's event. With no Out state, that event never fires, so a second queued notification probably never appears. I'm giving the notification's animator a runtimeAnimatorController. Its Out state is entered on the Out trigger, fires AnimGoDisabled at its end, and then returns to In. I could drive the hiding straight from the manager's timer, but that would skip the path the game really uses, which is the clip event on the animator's own object. The uiBubble change follows the same rule: a clip's events only reach the animator's own object, so its base animator moves onto UIBubble's object.

The test is TwoNotificationsInARowShowOneAfterTheOtherAndHide. It starts a gaming youtuber in house 0 with the tutorial flagged as done. It still clicks skip on the tutorial and accepts the global alert, because the tutorial drops notifications of its own. It then enqueues two MONEY notifications, "first" and "second". After 1 s textDes must read "first". After 10 more seconds, which covers the first's 8 s plus its out clip, it must read "second". After 9 more seconds no textDes line may show, so the second has hidden and nothing is left behind.